Grid row builders for date boxes can throw when a row's item has no value. They read item.Value.IssueDate and item.Value.OriginalReceptionDate without checking, so empty rows can break the page. These boxes should render empty for such rows instead of failing.

Today the two builders set element.Value straight from item.Value.IssueDate and item.Value.OriginalReceptionDate. The item is a nullable-style wrapper, so reading Value on an empty row probably throws and takes the whole grid render down with it. The same pattern sits in many generated controllers: issue dates, end dates, names, and span sentence keys built from type or state values. I want one consistent rule everywhere, which is to touch item.Value only when item.HasValue holds.

In this file the element's properties are assigned one by one rather than through an object initializer. So a plain guarded assignment fits better than a ternary with null, and it leaves Value at its default on empty rows. ParentElement, HelpText, Title and Pattern stay as they are. So does the ValidateWorkingHours wrapper, which is built from the element and a key, not from the item. That part still needs a look, to confirm it copes with a box that has no value.

A test should build each box for an item without a value and check two things: nothing throws, and Value is left empty. For an item with a value, the date should still pass through unchanged.